Headings are styled from the stylesheets through a different helper than other converted elements, so the same CSS can reach the FO output differently depending on the element. Headings should take their stylesheet styles by the same rules as everything else, with the same warnings.

The heading converter has two branches with the same shape. Each writes any style attribute through StyleAttribute, then calls HtmlElementHelpers.ApplyCommonStyles, then forces font-weight to bold. Most other converters call HtmlElementHelpers.CopyCssAttributes at that point instead. The leader-style converter also still calls ApplyCommonStyles, and a few places read inherited values through StyleAttribute.GetInheritedAttribute or GetInheritedPropertyValue. Having two routes is probably how headings came to behave differently.

I will switch both heading branches to CopyCssAttributes and keep the order as it is: inline style first, then stylesheet properties, then bold. I will do the same for the leader converter, and route the inherited-value lookups through HtmlElementHelpers.GetAttributeValue. StyleAttribute gets a fresh implementation whose constructors follow the same rules. It still needs a look what the writer does when an attribute is written twice, because the inline style and the stylesheet can both set one. A test should check three things: a stylesheet rule on a heading lands on its fo:block, an unsupported property gives the usual "unsupported attribute is used in style" warning, and font-weight bold survives.